The Mandante part of a CFE submission (SdtSDTEntradaEnvioCFE_CFEItem_Mandante) cannot be sent or received through the REST/JSON services today. Only the SOAP/XML serialization path exists for it. Once the parent CFE item is exposed over REST, its Mandante member needs a JSON representation. That representation should carry MndCodPais, MndEncriptar, MndNroDocumento, MndRazSocial, MndTipDoc and MndTipDocDsc under those exact names and in that order. It should also round-trip to and from the underlying SDT. Without this, REST clients cannot supply or read the mandante data of an electronic invoice.

Right now the Mandante SDT class only carries XML serialization attributes and its six string properties: country code, encrypt flag, document number, business name, document type and its description. Nothing tells the data contract serializer how to expose it. The parent CFE item is getting a REST wrapper whose Mandante member is typed as a Mandante REST wrapper, so that wrapper has to exist or the parent won't compile. The sibling SDTs (Item_CodItemItem, Item_SubDescuentoItem, Item_SubRecargoItem) are getting the same treatment.

I'll follow the pattern the siblings use. I'll add a class deriving from GxGenericCollectionItem of the Mandante SDT that also implements IRequiresSessionState. It gets a parameterless constructor and a constructor that takes an existing SDT. I'll mark the class with DataContract named "SDTEntradaEnvioCFE.CFEItem.Mandante" with an empty namespace. Each property becomes a DataMember. Its Name matches the GeneXus attribute name and its Order runs from 0 to 5 alphabetically, and it forwards get and set straight to the wrapped sdt. A typed sdt property casts the base Sdt, so the forwarding stays readable. I'd rather use this thin delegating wrapper than put DataContract attributes on the SDT itself. The SDT already serves XML, and the siblings all keep REST concerns in a separate class. Mixing the two would make this one file the odd one out.

The tricky case is deserialization. The data contract serializer builds the object without running the constructor, so sdt would be null. The first setter would then throw. An OnDeserializing hook named checkSdt creates a fresh Mandante SDT when sdt is null, before any member is assigned. That needs System.Runtime.Serialization among the usings, which the file lacks today. Members missing from the incoming JSON simply keep the SDT's defaults. Unlike the parent's nested members, these are plain strings, so I won't set EmitDefaultValue=false and the siblings' string members don't either.

Beyond this file, the parent CFEItem wrapper has to reference this class for its Mandante member. The other nested SDTs need their own wrappers too. The REST service layer that consumes them probably needs checking as well, but that's outside this file.

A test should serialize a populated Mandante through the wrapper. It should assert the six JSON keys appear with the exact names and in order. A second check should deserialize JSON into a wrapper created without a constructor call and verify the underlying SDT gets populated rather than throwing. A third should confirm that a partial payload leaves omitted fields at their defaults.